Lists that are built from the memory cache, such as the room rack's view rows, can't be read and filtered through the data layer the way RAM-held models are. Callers need a single data call that returns the cached view rows matching a condition, so they don't have to rebuild the list themselves.

The ReadRamUzantilari static class already holds extension helpers for reading and editing. One example is ReadWrite<T>, which takes an id. These helpers all work on EnBaseModel types. The view types derived from RamView are different. OdaViewPredicateData is one of them: it is not an entity. It builds its rows with a static RamdenOku method. No generic helper on IRenvivelData exists to get those rows and filter them, so every caller probably calls the type's RamdenOku directly.

I'm adding an extension on IRenvivelData, constrained to RamView, that takes a Func<T,bool> predicate. It looks up RamdenOku on typeof(T) by reflection and invokes it as a static method with no arguments. It casts the result to List<T>, applies the predicate with LINQ, and returns a new list. That needs the System.Linq using. I'm using reflection because a static member can't be required by a generic constraint here. The risk is that a RamView type without a public static parameterless RamdenOku that returns List<T> will fail at runtime, with a null method or a bad cast. Tests should cover that a predicate filters OdaViewPredicateData rows correctly. They should also confirm that the returned list is a copy, so changing it doesn't touch the cached list.